EntryEnum has many names for the same two values: Add, Insert, Create, AddNew, NewEntry and Save all mean New, and EDT means Update. This makes call sites inconsistent and comparisons confusing to read. The enum should offer only New and Update, and every caller should use those names.

EntryEnum declares New = 0 and Update = 1, then a set of aliases: Add, Insert, Create, AddNew, NewEntry and Save all equal New, and EDT equals Update. Because they share values, a check such as the LangDict code's `entry == EntryEnum.Save` or the narration code's `entry == EntryEnum.Insert` is in fact just a test for New, but it reads as if a separate mode existed. The repAcLink path likewise tests `EntryEnum.EDT`. Tests use whichever alias they like, so in this provision test `plain` posts with New and `withBill` with Insert. That suggests a difference in behaviour where there is none.

I am removing the aliases rather than marking them obsolete, so the compiler finds every remaining use. Any leftover use becomes a build error, and each one gets rewritten to New or Update. Runtime behaviour does not change, because the underlying values stay the same. Other projects that reference the enum probably need the same sweep. The existing tests should still pass once their aliases are rewritten, which pins down that the rename alone keeps behaviour equivalent.